In the X509 code that builds the public key, the local variable holding the encoded algorithm's size is named SArra. That name is unclear, and readers have to work out what it holds. It should get a descriptive name, with behavior left exactly as it is.

The public-key building code declares Algorithm as a null byte array and an int named SArra set to 0. It then runs the same pair twice: FGenPublicKeyAlgorithm.SaveToBuffer(ref Algorithm, ref SArra), then SetLength on Algorithm with SArra. So SArra carries the buffer size between the sizing pass and the fill pass. After that, Algorithm becomes PublicKey[0]. The name SArra says none of this. I'm renaming it AlgorithmSize so it matches Algorithm and states its role. This goes with similar naming cleanups elsewhere, such as Fiels to Fields and Perfix to DefaultPrefixURI.

This is a pure rename. I'm leaving the repeated save-and-resize sequence as it is, because changing it would change behavior, and that doesn't belong in a naming cleanup. The variable is local, so nothing outside this method changes. A test only needs to confirm that the generated PublicKey bytes come out identical before and after.